Selecting the file-sharing radio button in the main form does nothing: the handler is never wired to it. When it does run and no device is connected, the page shows nothing useful. Clicking the tab should switch to file sharing and show the no-device note when appropriate.

btnSystemBackUpConfirm_OnClick already has the logic for the file-sharing page. It returns early if the radio is unchecked, sets m_state to PageState.FileSharing, resets device status, and on the first visit shows the first connected device. Later visits re-show m_fileSharingDevice. But it has no Handles clause, so nothing calls it when rbtnFileSharing changes. I can attach it with Handles rbtnFileSharing.CheckedChanged rather than an AddHandler somewhere else, which keeps the wiring next to the code. The guard on radio.Checked matters here, because CheckedChanged also fires when the radio is cleared.

On the first visit with zero connected devices, m_isSelectBackUp becomes True but nothing is shown. I add an Else that calls ShowFileSharing(False), which I take to show the no-device state, since ShowFileSharingByDevice calls ShowFileSharing(True). ShowFileSharingByDevice now stores m_fileSharingDevice in place of the old m_iPhoneDevice, so the later-visit path works. A test should check first-visit behavior both with and without a device, and that unchecking doesn't re-run the logic.